The class summary on the plfsim test class lists the jobs it covers as P1, P2 and S1–S11, which leaves out C16. The summaries are also wordier than they need to be. The summary should list C16 and be shorter, so that readers know what the class actually covers.

PlfsimTests opens with a five-line summary. It names the pla and plfsim jobs P1, P2 and S1–S11 and the Groups and Results windows. It explains that vertex v of the .pla is vertex v - 1 of the .plfsim, and that edges are compared as "low-high" pairs. The job list misses C16, which the class probably tests now. I will make it one line that lists P1, P2, S1–S11 and C16, refers to PlfsimFiles' structure, and keeps the edge convention. I am dropping the vertex-offset note because PlfsimFiles' WritePlfsim summary already says vertices 0..9 are the .pla's 1..10. The summary on Flag also becomes shorter.

I am tightening the PlfsimFiles summaries and the ring comment in the same way, so the two files read alike. Only comments change and no behaviour moves, so no test needs to change. A build is enough to check that the XML doc comments are still well formed.